When page swiping past the last page is allowed, going back from the empty spot after the last page does not animate correctly. Another forward tap there also still goes through. Going back should just bring the last page back in. Going forward there should do nothing.

With m_canSwipeLastPage set, OnNextClick lets m_currentPage move beyond m_lastPage, so the last page slides out and nothing follows. OnPreviousClick decrements m_currentPage and plays m_tweenSlideInLeft on m_pages[currentPage - 1] as the outgoing page. When currentPage is m_lastPage + 1, that indexes m_pages[m_lastPage], which is probably out of range or at least not a visible page. So I branch when currentPage > m_lastPage. I call PrepareTweenPage and tween only m_pages[m_currentPage - 1], which is the last page after the decrement, with m_tweenSlideOutLeft. I unlock m_exclusive in onFinished and return true.

In OnNextClick I widen the guard so that m_currentPage > m_lastPage also unlocks and returns false, whatever m_canSwipeLastPage is set to. This stops the index from running further past the end. Tests should cover going back from past the last page (last page animates in, lock released), a forward tap there being rejected, and normal back/forward behaviour staying unchanged.